When a player walks a biography road to its end point and takes the reward for the first going-through, the biography is still not marked as ended afterwards. It should be: taking that reward should end the biography, and the reward (100 coins for this road) should be paid exactly once. The rest of the flow must keep working. Coming back into the biography's details from the end point should still work, and the whole-road reward of 20 diamonds should still be taken once. The existing end-to-end biography test should cover this path so it cannot silently break again.

In the Biography model, isFirst is a plain public field, and m_isNewstart is a property that only reads and writes isFirst. The ended state lives in a separate isEnd behind IsEnd. Whatever records that the first-going-through reward was taken probably sets isFirst, or m_isNewstart. Nothing ties that flag to isEnd, so IsEnd stays false after the reward is paid. There are two flags for one fact, and only one of them gets updated.

I would rather not add a second write of isEnd wherever the reward is handled. That keeps two copies of the same state that can drift again. Instead I'll turn isFirst into a property that reads and writes isEnd, with a comment saying that taking the first-going-through reward ends the biography. m_isNewstart then becomes its own plain field, so it no longer aliases the ended state. This reverses the old relationship, so I still need to check every reader and writer of m_isNewstart and isFirst. Anything that relied on m_isNewstart mirroring isFirst now sees an independent value. Anything that populated isFirst by field access, such as serialization or reflection, probably needs a look now that it is a property.

The existing test walks the road, closes the BiographyWindow and then takes the whole-road reward. I'll rename it and extend it. After the walk, a click on the end point item under "03" should open BiographyMainWindow/m_BiogDetails with mCurTaskLineId equal to 1103. A click on m_FirstReward should then show "X100" in the RewardDisplayWindow's item count. The player's m_Coin should rise by exactly 100, and DataManager.Instance.BiographyData.getById(1).IsEnd should be true. After closing the reward display, the test continues into the existing perfect-reward check, so the 20-diamond whole-road reward is still verified to be taken once.